When loading invoice lines, any article whose ra_id is above 32767 makes the load throw, and the whole invoice fails to load. Articles with large identifiers are valid, so such invoices should load and carry the correct article reference.

In the first loop, refart is declared as an int, yet the ra_id cell value goes through Convert.ToInt16. A comment there even admits that anything above 32767 throws, which ends the load through the outer catch. The same narrowing happens again where row_sub rows are read for variants. The target variable is already an int, so the 16-bit conversion buys nothing. It only caps the identifiers the grid can hold.

My fix is to switch both spots to Convert.ToInt32 and drop the stale comment. I will keep the null and DBNull guards so empty cells still leave refart at 0. I am not widening to Int64: refart is an int and whatever consumes it probably expects one. I should also check whether other places in the project narrow ra_id the same way. A test should load an invoice whose ra_id is greater than 32767 in both a parent row and a variant sub-row. It should assert that the load succeeds and that refart matches the value.